Saving graphics asset info a second time for the same title and asset should replace the stored path, not leave a duplicate or stale entry. Lookups by title id should return exactly one asset record, holding the most recently saved path.

SaveProgramGameAssetInfoAsync probably treats every call as a fresh insert. If so, a second save of a ProgramGraphicsAssetsTable with the same TitleId and AssetId leaves two rows. GetProgramGameAssetInfoAsync then returns both, or the older path first, so callers can show outdated art. The fix is to key the save on the TitleId and AssetId pair: update the existing record if there is one, otherwise insert. Using the row's own identity would not work here, because callers build a new object each time and have no stored id to match on.

The existing test already pins this upsert behaviour for SaveTelvirixVersionAsync, so I am extending it with the same pattern. Two saves should each return true. A lookup for title 1234 should then yield exactly one entry, whose AssetPath is "/art/b.png". Using Assert.Single there catches duplicates as well as a stale path.